When the scrollbar thumb is dragged, scrolled listeners are notified of the new position, but the control's own Value stays stale. Code that reads Value afterwards, such as grid hit-testing or painting, then works from the wrong offset. Separately, the scrollbar's background should take the style's scroll background colour instead of its general back colour.

In the drag path, the scrollbar computes a value from the thumb location. When a content length is known, it scales location over Height by contentLength and rounds. Otherwise it uses the raw pixel location. It then only invokes ScrolledEvent with that number and never stores it in Value. Anything reading Value later sees the position from before the drag. The grid's HitTest adds verticalScroll.Value to the y offset, so rows under the mouse would be misidentified after a drag. I assign Value before raising ScrolledEvent so handlers see a consistent state.

The Value setter probably raises ValueChanged, which the grid now hooks to refresh. That still needs a look for double refreshes or re-entrancy, and for whether the setter clamps. I also switch the initial BackColor to style.ScrollBackColorBegin to match the gradient. A test should drag the thumb and assert Value equals the emitted value, both with and without a content length.